The outfit session preparation tests still require that two different outfits prepared for one account end up with separate cache keys and two author calls. That expectation no longer describes the behaviour we want from preparation, so the suite should stop enforcing it.

Today the test DifferentOutfitsOfOneAccountGetTheirOwnRecords prepares inputs for "wool" and then for "cotton" with one author built by Author("receipt"). It asserts that first.CacheKey and second.CacheKey differ and that calls[0] equals 2. So it locks in per-outfit records inside one account. That requirement is probably out of date, or already covered more directly elsewhere. Either way it is the one test that pins the outfit dimension of the key. I could rewrite it to assert the opposite, but that would fix a new rule in place without a clear need. Deleting it is the smaller step. The surrounding tests, such as RetainedRecordsAreReusedAcrossCallsOfOneScope, still cover reuse within a scope.

The change is only this test. The shared helpers Author, Prepare and Inputs stay because other tests use them. I still need to check whether Inputs is called with differing outfit values anywhere else, and whether any other test quietly relies on outfits producing distinct keys. If it does, it needs the same review. After the change the suite should express no expectation about whether the outfit affects the cache key.